When a container already in an error state gets a different error state of its own, the parent still receives the old error next to the new one. The report upward should reflect the new state and the children's errors, with no leftover own state.

Today SetErrorState sends an empty list when the state is None. For any other state it starts from _controllerErrors, which is the last list published upward, and merges the new state into that list. The trouble is that this published list already holds the container's previous own state. So if a container moves from ErrorLoading to ErrorSubscribing, both go up, and the stale one never goes away until someone sets None.

The better source is the per-child record in _errorDictionary. That holds only what the children reported, so merging the new own state into it drops the replaced one. Other code probably touches the dictionary, so I read it under _errorDictionaryLock and flatten its values into a fresh list. I copy it before calling UpdateAndNotifyErrorCallback so the callback doesn't run while the lock is held. The None branch stays as it is. The doc comment needs updating to say this.

A test should put a container into an error on its own, wait for that, attach a parent callback, and set ErrorSubscribing. The parent's last report should then hold exactly that one state.